The game's end-to-end test suites carry bookkeeping from how the work was planned. Header comments open with labels like Part "battle" (issue 14), and test methods have prefixes such as J5_, J7_, J8_, J9_, J10_ and J11_. These prefixes and issue numbers mean nothing to someone reading the tests or a test runner's output. One comment even refers to another test by its prefixed name. I'd like each suite's header and each test name to describe only what it checks, so that failures and test listings read plainly and outlast the planning notes.

Today every one of these test files opens with a comment like Part "battle" (issue 14): followed by a real description of the suite. Each [Fact] method is named with a J-number prefix, such as J8_BattleInAutoMode, J9_ResultBackHome, J5_ResumeSuspendedQuest or J11_HostLeavesItsRoomAndClosesTheMatching. The rest of each name already says what the test does, so the prefix only groups tests by planning step. That grouping is not coherent anyway. In this battle file J8, J9, J10, J5, J7 and J10 again sit side by side, and J8 also shows up in the outcome, drops and input suites.

The simplest fix is to strip the prefix and keep the descriptive remainder, so BattleInAutoMode, RetireFromPause, AutoLaps, DeclinedResumeNotOfferedAgain and so on. I considered renaming tests more freely, or grouping them into nested classes by step. That would churn more and lose nothing worth keeping, because the names are already good once the prefix is gone. For the headers I replace the quoted part name and the issue reference with a short capitalized label: Battle, Tutorial, Outcome, Drops, Input, Multiplayer. The rest of each comment stays as it is, since it already explains the setup.

Edge cases are few. Inside DeclinedResumeNotOfferedAgain a comment says "A quest suspended as in J5_ResumeSuspendedQuest". That cross-reference has to become ResumeSuspendedQuest, or it points at a name that no longer exists. Method names with an inner underscore, like NormalQuestClearedByHand_HomeLongPress, keep it, because that underscore is part of the description and not a prefix. Nothing calls these methods directly: xunit discovers them by the [Fact] attribute. Still, any CI filter or script that selects tests by the J-prefixed names would stop matching, and that needs a look. Other suites beyond these, and any docs that cite the old names, need the same sweep. A project-wide search for J followed by digits and an underscore, and for Part " with issue numbers, should find them.

This is a rename only, so no new test is needed. The check is that the suite builds and the same set of tests is discovered and passes under the new names. No test should drop out through a typo or a duplicate name within a class. Checking the count of discovered tests before and after is enough.